In the login check, the variable holding the "unknown username or password" message is called `OK`, which suggests success even though it carries an error. This makes the login logic confusing to read. The code should use names that say what they mean. Login behaviour must stay exactly the same.

Overit takes a user name and password and looks the user up through DB.I.LOGIN. It returns an empty string when DB.OveritHeslo accepts the trimmed password against the stored HESLO. It returns the message "Neznámé uživatelské jméno nebo heslo!" when the row is null or the password does not match. The local holding that message is named `OK`. This is misleading, because the variable is only returned on failure, while elsewhere in the project `OK` probably names a success boolean. I'll rename it to `chyba` and use the new name in both failure returns.

This is a pure rename with no change in behaviour. The message text, the null check and the trim stay as they are. The same cleanup is going on in other files, such as GetFreeName becoming GetUsedName and IzeratyRowState becoming InzeratyRowState, so the callers there need to match. Here no caller depends on the local name. A test should check that an unknown user and a wrong password both return the same message, and a correct password returns an empty string.